When the server sends an updated master record mid-session (gold, diamonds, stamina or grade changing after a purchase, spin or dungeon entry), the client ignores it, so the stored master data stays at the values from login. UI checks such as "体力不足" or "等级不足" then use stale numbers. The client should replace the stored master record whenever the server sends a new one, and leave the rest of the player's data as it is.

Right now CityMain registers only SUB_G_PLAYER_DATA and SUB_G_ENTER_FINISH under MAIN_G_ENTER_ENV. When SUB_G_PLAYER_DATA arrives, it creates a fresh PlayerData, stores the master struct in the PQT_Data.Master slot and sets PlayerInfo.m_dwGameID. There is no path for a later master-only update, so changed currency or stamina never reaches PlayerData.MyData. I'll register SUB_G_MASTER_INFO on the same main id and add a branch that deserializes CMD_G_MasterData and writes it into the Master slot of the existing MyData. I won't route this through the player-data branch, because that branch rebuilds PlayerData and would throw away the player's other data. I also won't touch m_dwGameID there; the user id shouldn't change mid-session. This does assume MyData already exists, and player data probably always arrives first, but that still needs a look.

The tests in ActivitiesTests, TurntableTests and TeamDungeonTests currently write PlayerData.MyData directly. They should send SUB_G_MASTER_INFO through the fake server instead, then run frames until TownMain.GetMasterInfo() matches the sent struct byte for byte. That pins down both the registration and the replacement. Their existing assertions (message box on buy, stamina and grade toasts) then run against the real message path.